The order report test class has become a grab bag. Besides the income and achievement row checks, it tests the date helper's common intervals, month list and today's range, a wallet tally's time text, and how order states, sources and pay flags line up with the server enums. Some of that is also covered, or belongs, in the tests for those parts, so one behaviour can fail in two places or be hard to find. Each report test should cover only the report rows, with names that say which row type it checks.

Right now OrderReportTests has four facts. The first, ReportsStartOnTodayAndPickMonthsByNumber, checks DateTypeHelper only. It looks at the common intervals and their order, the "今天" label, today's start and end turned back through DateTimeConverer, the month list numbered 1 to 12, and the end of April. The second checks the cash income rows, but it ends with a WalletTally CreateTimeDes check that has nothing to do with income. The third checks achievement rows. The fourth, OrderStatesSourcesAndPayFlagsAreTheOnesTheServerAndCashierUse, compares the client enums OrderState, UseFilterType and PayFlagType with EOrderState, EStoreOrderType and EPaymentFlag. None of that is report logic. It only ended up here because the report screens use those values.

The date checks belong in the common-utilities test that already has the DateType range fact. That fact checks February, December and yesterday against its Local helper. So I am folding the preselection comment, the common-interval order and label, the month numbering and today's range into that fact. I am renaming it to ReportPeriodsStartOnTodayAndRunFromTheFirstToTheLastSecondOfTheirDays. February will be fetched through months[1].Type, so the month list is used rather than only counted. The April end check adds nothing beyond February and December, so it can go. Today's range will also go through Local there, not DateTimeConverer directly, so all the range checks convert the same way.

With the date code gone, OrderReportTests no longer needs the Date and Finance usings. I am removing the WalletTally lines, and that is why the Finance using can go too. I have not settled where the wallet time text should be tested. I need to check whether a finance or wallet test covers CreateTimeDes already. If nothing does, it should be added with those models, not quietly dropped. The same goes for the enum mapping fact. Before I remove it, I want to confirm that the order-list or cashier tests still pin the mapping of states 1, 7 and 11, the order sources, and the member pay flags, or else move the fact there. I don't want to lose coverage just because the test was in the wrong class.

The two remaining facts get names that say which row type they check. CashIncomeReportNamesTheServerKindsAndSinglePayFlags is about CashIncomeDetail. AchievementDetailNamesBuyersAndStoreOrderTypes is about AchievementDetail. Their assertions stay as they are. Cash, card and scan are each named. A combined flag such as Cash | BankCard shows "-". Buyer types 3 and 1 are member and walk-in. The card and time-card order types get their names, and Suspend shows "-".

The same cleanup runs in a few nearby places. BonusPrizeTests drops the FakeBackEnd setup, its collection attribute and the employee and prize-kind facts. Its summary will point to the store settings and cash coupon tests for those look-ups. The store settings employee fact grows to three employees. It checks that 8 and 9 are kept and numbered 1 and 2, and that the short letters come through as FirstLetters. The system-setting XML round trip moves into the saved-accounts fact, which covers IsAutoStart, IsHiddenTray and IsNoticeChange. Unused usings in each file have to go, though the build will not warn about them.

After this, each behaviour should be checked in exactly one place. The date fact should pin the interval order, the label, months 1 to 12, and the first and last second of today, yesterday, February and December, including the year rollover. The report facts should pin only the row labels. I will run the whole suite to make sure no moved fact is lost and the shared collection still works for the classes that keep a fake server.